When lobby chat blocks a message for being sent too fast, that blocked text seems to stay queued. Later it may go out along with the next message, so others could see a message that was refused. After a block, the next message should arrive on its own and follow the existing lines. A test should cover this.

In mgChat, when the server answers that the user is sending too many messages, the coroutine adds "[MESSAGE BLOCKED]" and the warning to messagesTxt, scrolls down and exits with yield break. It never touches myMessagesTxt. From the comment I am writing, SendChat appends each outgoing message there, separated by '~'. So "three" probably stays pending and gets posted with the next send. I will cut myMessagesTxt back to before its last '~', dropping only the message SendChat just added. I prefer that to clearing the whole buffer, which could also drop text queued before it. While in that coroutine I will also dispose the WWW objects on the error path and after a normal reply.

In lobbyChat I will extend the script. After the dump at 620, alice types "four" at 640, and the dump at 660 must contain "[6] [bob] hi alice\n\n[3] [alice] four" directly, with no "three" between them. The checks at 215 and 620 stay as they are.